The project no longer compiles. Several names are declared twice across the partial pieces of the shared module and the mail form. For example, NoGo is declared in two parts of Module1, and hTextBody and hTextWeb are declared in more than one part of the mails class. Some code also refers to names that do not resolve, because C is a plain string constant ("\") and not something with Tab or CrLf members. The build needs to succeed again. Behaviour and user-facing texts must stay as they are. Leftover unused declarations should go so they stop causing clashes.

Module1 is split over several partial files, and this part holds a long list of public string constants. One of them, NoGo, holds the reserved-word list starting with " Datensatznummer EingabeBox Ergebnis LdD LdDMax Total ". Another part of Module1 already declares NoGo As String with the same words, so the compiler rejects the duplicate. I will keep the typed declaration and drop the one here. The mails form has the same problem. hTextBody and hTextWeb appear both in the block of padded header and help constants and again at the top of other partial files, together with a set of Dim fields that nothing seems to read. The duplicates go, and the single block of Private Const declarations stays the source of truth.

The second cause is the C constant in this module. It is the backslash string "\", so references like C.CrLf and C.Tab in the mails constants cannot bind. The fix that fits this code is the VB intrinsics vbCrLf and vbTab. Renaming or removing C would ripple through every path concatenation that uses it as the directory separator. The texts themselves must not change. GesendetesFormat still has to produce the same header, with a tab before charset=utf-8 and CrLf between the lines and no trailing CrLf, as its summary describes.

While cleaning up, I also want to remove the constants in this part that nothing references. These are CloudOrdnerAufHP, the three FtpCloud* values, ZeilenStartC and UnflätigeWorte. Before deleting each one I still need to search the whole project to confirm it has no remaining caller, because a missed reference would just trade one build error for another. FtpMcOrdnerC stays, since it is still in use as far as I know. In the same way, the GetDiskFreeSpaceEx declaration in DateiEinfügen, the ImapGesperrteOrdner constant, GrafikVorhandenC and the Undo$ and DateienOhneRsk fields in texte all need the same check before they go. In the db class, MindestensZweiWorte and BgFrequenz are in the same situation. The comment above MindestensZweiWorte says it must be kept in step with another list, so that relationship needs a look before I drop it.

I am adding vbAck and vbBell as aliases for C6 and C7. This is probably because some code uses those names for the control characters and would otherwise fail to resolve; I should confirm where they are referenced. In db, a private BEL and BSP will serve the same role. Defining the aliases on top of the existing C6 and C7 keeps a single definition of each character. In texte there is a replacement for a mis-decoded quote sequence, and the search string has to be written so that it compiles without changing which sequence it targets.

The test is mainly that the solution builds cleanly, with no duplicate-member or unresolved-name errors. Beyond that, a check should pin GesendetesFormat to its exact header bytes, confirm the help texts in the mails form still show the same line breaks, and confirm that the NoGo list keeps its words, including the Zähler.hochzählen and Zähler.runterzählen entries.